Two problems come up when loading market/satellite data. First, if a favourite market's copy already exists in the favourites folder, loading fails for that market and its row is never added. Second, satellite positions such as "19.2e" are parsed and printed using the machine's regional settings, so on locales with a comma decimal separator they come out wrong or fall back to the raw value. Both should work the same on any machine, on every load.

In the loop that builds MarketSatData rows, a favourite market gets its file copied from AllMarketsPath to FavouritesPath with File.Copy and no overwrite flag. The existing comment already admits the problem: if the target exists, File.Copy throws, and AddMarketSatDataRow is never reached. I could pass overwrite true, but that would clobber a favourites copy the user may have edited. So I'll check File.Exists on the favourites path first and copy only when it's missing. The row is then added either way. I'll rewrite the comment to match.

The satellite-position formatter splits the string and calls double.Parse(sps[0]) and fp.ToString("0.#") under the current culture. On a German locale "19.2" probably parses as 192 or throws into the catch, and output would use a comma. Passing CultureInfo.InvariantCulture to both calls fixes that, which means adding a using for System.Globalization. A test should format "19.2e" under a comma-decimal culture and expect "19.2°E". It should also load a favourite market twice and check that the row is present both times.